The game no longer picks its game server from the server list. It connects to the game server address in its settings, 127.0.0.1:9002. The test harness rewrites only the resource server address in the copied settings, so a started game always dials port 9002 on loopback. That port may be taken or shared with other runs, and the tests' fake game server cannot be reached there reliably. The tests need a free loopback port for the game server, written into the settings the game reads, so that the login-to-world tests can run in isolation.

At present the static TestGame constructor copies the game's Resources and replaces "127.0.0.1:9001" in settings.txt with the port of the loopback ResourceServer. That server finds its port by opening a TcpListener on port 0 and reading back the bound port. Before this, the tests started their GameServer on port 0 and advertised it through the served address.xml. Now that LoginController.ConnectServer reads "LoginController.server" from the settings, that route no longer reaches the game. The game reads its settings once per process, so the game server's port has to be fixed when TestGame is first set up, not per test.

I'll pull the port probe out of the ResourceServer constructor into a static FreePort helper. TestGame can then take a second free port, GamePort, and replace "127.0.0.1:9002" with it in the same pass that rewrites 9001. I'm keeping the probe-and-release approach rather than letting the GameServer bind port 0, because the settings file has to be written before the game starts and before any test runs its server. The catch is that the port is only free at the moment of asking, and something else could grab it before GameServer.Start binds it. I'll document that on the helper and accept it for tests.

The core tests need to follow. StartAndClickLogin should start the server on TestGame.GamePort. The served server list can now just name the resource server, and the wait condition should check that port. A test should also show the game reaching the world with the in-game UI set up, meaning the left-top name and the little map's map name are filled in, with no errors logged.